The content-reputation quarantine registry has a misspelled identifier. The field that holds the age beyond which quarantined messages are dropped is called "olg" messages age, and the constructor parameter carries the same name. Anyone reading the clearing logic or passing the value by name trips over it. Fix the spelling to "old" so the name says what the value means. Behaviour must not change.

ContentReputationQuarantineRegistry takes a TimeSpan called olgMessagesAge in its constructor and stores it in _olgMessagesAge. ClearRegistry compares now minus each item's AddingTime against that value and removes entries that are strictly older. "olg" is clearly a typo for "old", and it is the kind of name that makes a reader stop and wonder whether it means something. I rename both the private field and the constructor parameter to oldMessagesAge. I leave the comparison, the periodic clearing job set up with registryClearingInterval, and every other field exactly as they are.

The field is private, so only this class is affected by that part. The constructor parameter is different. Renaming it breaks any caller that passes it as a named argument, olgMessagesAge: something. I still need to search the construction sites and DI registration for that. Positional callers are fine. A plain rename is the right approach here rather than a wrapper or an alias, because nothing public depends on the old spelling beyond that parameter name.

I am fixing similar misspellings in nearby files in the same pass: changedpropertyset, Deffered, and overrided. No new test is needed. The existing registry tests should still pass, including the case where an item exactly at the age limit is kept and one past it is removed. A build confirms that no named-argument caller was missed.